The web method EmailAccessGetGroupListForLoggedInUser exposes the group array as the internal ActualWebService.Group type. Callers of the service need it to return the service's own public Group contract type instead, so the published method signature matches the rest of the web service's types.

Right now the method takes a ref array of ActualWebService.Group. It builds that array from the GroupList that acc.GetGroupListForLoggedInUser returns, sizing it from groupList.Count and creating each element with new ActualWebService.Group() before copying fields across. So the internal type leaks into the WSDL signature. The wanted contract is the top-level Group type. A plain Group is ambiguous inside this partial class, so I write global::Group everywhere the array type or a new element appears. That covers the parameter, the array allocation and the per-element construction. The ActualWebService.GroupList on the call side stays as it is, because the copy loop is exactly where internal data becomes contract data.

Because fields are copied member by member, the loop relies on the global::Group constructor already creating InternalGroupId, Name and Id, as the comment says. That still needs a check against the global Group class. A test should confirm two things. An empty group list should give an empty array, not null. Each copied element should carry the same Id, Name and InternalGroupId values as its source.